The runtime's main partial class no longer builds. Several calls use named arguments that the methods they call do not accept, and some phase checks name game phases that no longer exist. Because of this, the game cannot be launched from this code. A second, related gap: when the game does start cleanly, the updater is never told that the launch was healthy. The installed launcher also never moves up to the one bundled with the build. I want this file compiling against the current signatures and phases, with world and damage-number drawing covering the real run phases, and a clean start reported back to the launcher.

At the moment this file calls helpers with parameter names they do not declare. The warrior cleave passes `critChance:` to `DamageEnemiesNearWithMelee`. The Banner of Red Snow and Wolf Winter Hunt hits pass `cold:`, `counts:` and `spellDamage:` to `DealDamage`. The mist fallback passes `refreshVisual:` to `ApplyMistDirect`. The per-frame HUD call uses `forceStatusRefresh:`, and projectile drawing hands `smooth:` to `DrawTextureFacing`. The draw code also tests `_phase` against `Choosing`, `Paused`, `Result` and `MajorUpgradeChosen`. Those names do not match the phases the game now uses: `PreWaveScouting`, `Upgrade`, `BossVow`, `NamedEnemyFate`, `Victory`, `Defeat` and `MajorUpgrade`. The companion partial files show the same drift, with stale enum members, wrong named arguments, duplicate field declarations and unused `using` lines. The whole class has to be fixed together before any of it compiles.

For each call I plan to match the signature that actually exists rather than add overloads that accept the old names. Adding overloads would leave two spellings of each helper. The melee call becomes `statusScale: 0.48f`, the mist call becomes `playCue: false`, the HUD call becomes `refreshAutomation: false`, and projectiles use `rotate: true`. On the two cold-splash `DealDamage` calls I drop the extra flags and pass only target, amount and source. This assumes `DealDamage` works out damage type and counting from the damage source's profile. I still need to check that `FortDefenseDamageSources.BannerRedSnow` and `WolfWinterHunt` resolve to frost or spell damage there, or these hits will quietly lose that tagging. The `statusScale` rename also needs a look at what the parameter does. If 0.48 used to be a crit chance, it now means something else, and the cleave's balance could shift.

For the phases, the world layer should be drawn in every phase where a run is visible behind the UI. That means Playing, the scouting, upgrade, vow and fate choices, both result screens, and the major-upgrade and talent overlays. Damage numbers should follow the same set minus `MajorUpgrade` and `TalentTree`. The existing comment about `is` binding tighter than `&&` still holds. In `_showDamageNumbers && _phase is A or B ...` the whole `or` pattern is tested against `_phase`, and only then combined with the toggle, so a longer pattern list is fine.

For the launcher, I will put the calls right after `_runtimeInitialized = true`. The comment just above says the flag is set only once all setup has succeeded, so only a clean start reports health, and a throw partway through skips both calls. The calls are `MarkLauncherHealthIfRequested()`, then `TryPromoteBundledLauncher(InstalledLauncherPath())`, placed before the `runtime_ready` diagnostic. I need to confirm these helpers exist in another partial and handle their own failures, because a thrown exception here would happen after the flag is set.

Outside this file, the other partials need the matching edits. `FortPlayMode.None` becomes `Unchosen`, `GamePhase.Combat` becomes `Playing`, and `StartRun` takes `beginOpeningUpgrade:`. The menu style helpers use their real parameter names, duplicated fields are removed, and `using` lines that point at missing namespaces go away.

Tests should first confirm the project compiles. After that, a smoke test should check that damage numbers draw during `Victory` and `Defeat` and not during `TalentTree`. Another should check that the frost aura smoke comparison still passes once the extra flags are dropped. The launcher health mark should be written only when initialization reaches the end.